When login goes wrong, the login form can get stuck. If the user lookup fails, or the maintenance-notice download itself fails, the login controls stay disabled and the button never returns to "Login". A failed download can also throw instead of being handled. Failures should leave the user with an error message, no loading window left open, and a working login form so they can try again.

After GetUser completes, the handler only acts in its main branch, which goes on to ShowCharacterSelectWindow or ShowMaintenanceError, and the comment says those are what re-enable the form. On the other path nothing calls ChangeEnable(true) or puts "Login" back on buttonLogin, so the form stays locked. In the error path, the code downloads the maintenance notice and reads e2.Result straight away. The same happens in client_DownloadStringCompleted. When the download failed, reading Result probably throws rather than giving an empty value, so the "no notice, show the error" branch is never reached. Also, in that nested callback only e2's loading window is closed, so the one opened for the original call (keyed by e.UserState) is probably left on screen.

I'll treat a failed download as "no notice" by reading Result only when Error is null. That keeps the existing rule that any non-empty text blocks login and only empty or missing text lets the user through. I'll add an else branch after GetUser that re-enables the form and restores the button text, and update the comment to match. In the error branch I'll close the outer loading window, show ErrorWindow, then re-enable the form. Tests should cover: GetUser failing with a notice download that succeeds empty, and with one that fails. In both, the error window appears, both loading windows close, and the form ends up enabled with "Login" on the button.